The drag-state helper in TimelineControl reads oddly. It is a computed property named like a private field (`_dragging`), and it wraps an already-boolean expression in a redundant `? true : false`. Please tidy it so the name follows our property naming convention and the expression is simplified. This makes the mouse-handling code easier to read. Behavior must stay exactly the same.

`_dragging` is an expression-bodied property that returns `_inCursorDragging || _outCursorDragging ? true : false`. The ternary adds nothing, because the `||` already yields the bool. The leading underscore also makes it look like a backing field next to the real fields `_inCursorDragging` and `_outCursorDragging`. A reader could reasonably think it is stored state that might fall out of sync, when in fact it is derived on every read. I'm renaming it to `IsDragging`, which signals a computed boolean, and returning the `||` expression directly. I'm keeping it a property rather than turning it into a method or inlining the condition at each use. That keeps one definition of "dragging" for the three call sites.

Those call sites all need updating. They are the MouseUp filter, which resets both flags; the MouseMove filter, which moves the floating hover cursor only when not dragging; and the check in the drawing code that skips painting `_floatingCursor` during a drag. The logic is unchanged. A quick check would be that the hover marker still hides while either handle is dragged and reappears after mouse-up.